The form-parsing page generator is hard to read and maintain because its names are misspelled or say nothing. A flag is spelled "loded", a helper is called "GetPatialClass", the list of property markers is named as if it held styles, and values are passed around as val1, val2 and val3. Anyone debugging how designer lines become control properties has to reverse-engineer each step first. I want the code to use accurate, readable names that say what each thing holds or does, with the generated output staying exactly the same.

The generator reads designer code line by line. On the first call it loads resources once, guarded by a flag currently named `loded`. A line containing "Partial Class" starts the root form. After that, each line is either a new control declaration or a property assignment. Property lines are detected by `CheckSetKey`, which scans `basedonStyles` for markers such as ".AutoScaleDimensions =" and ".AutoSize =". `GetOperator` then splits the line into three strings: the owner, the member, and the right-hand side. `SetAttribute` gives these to `ControlNode.ApplyProperty`, except for "Controls_Add", which goes to `SetControl` to attach a child control.

Nothing here is functionally wrong; the problem is the names. `basedonStyles` holds property keys, not styles. `CheckSetKey` really answers "is this a property line". `GetOperator` doesn't return an operator; it splits an assignment. `SetControl` adds a child rather than setting anything. The tuple val1/val2/val3 is really controlName, property, value. In `CheckNewControl` and `GetOperator`, arrays named `keys`, `vals` and `val1s` hide which side of the "=" they come from. My plan is to rename all of these: `loaded`, `propertyKeys`, `IsPropertyLine`, `SplitAssignment`, `AddControl`, `GetPartialClass`, and locals such as `sides`, `names`, `parts`, `childName`, `child` and `node`.

I'm deliberately making this a pure rename rather than restructuring. The code invites bigger changes. `SplitAssignment` could return a small record type instead of a List<String>. `AddControl` takes a `property` argument it never uses. `AddChild(control, child)` passes the parent as both receiver and first argument. I'm leaving each of these alone because changing them alters signatures or behaviour, and they should be reviewed separately. Keeping the logic identical means the only risk is a missed reference, and the compiler catches that.

There are edge cases I must not disturb. `SplitAssignment` still rewrites ".Add(" and ".AddRange(" into "_Add = " and "_AddRange = ". It still splits on the first "=" only. It still takes the two-part form directly and indexes 1 and 2 otherwise, so "Me.x.Prop" drops the "Me". A null control lookup still returns early. `AddControl` still strips ")" and "Me." before looking up the child. The one-time resource load must still pass `SourcePath` and set the flag afterwards.

The class is declared `partial`, so other parts of it may reference `CheckSetKey`, `GetOperator`, `SetControl` or `loded`. I need to search the project for those names before renaming. The companion files get the same treatment in parallel. The resource reader's `LoadResources` parameter becomes `sourcePath`, and the caption and list handlers rename their `OnPropertyParsed` arguments to `pair`. Callers pass these positionally, so the call site here stays `ResxReader.LoadResources(SourcePath)`, but a named-argument call elsewhere would break and is worth checking.

For tests, behaviour is what needs pinning. Running the generator on a representative designer file should produce output identical to the current output. The sample should include a Partial Class header, "Me." property lines, nested "Me.x.Prop" lines, Controls.Add calls, and a line that matches no property key. A focused test on the assignment splitter should cover both the two-part and three-part shapes, plus a value that itself contains "=".